Power-ups on the track do nothing when the bike rides through them. The bike passes straight through a pickup, no effect plays, no notice appears, and neither the magnet nor nitro starts. Riding into a pickup should collect it: the pickup disappears, the collect effect plays, the matching power-up notice shows on the in-game screen, and the bike starts that power-up. Pickups are part of the game's reward loop, so they need to work.

Right now TriggerCatcher's OnTriggerEnter only handles tagged things. Vehicles, poles and bombs crash the bike unless the shield is up, and a stumble tells PolicePatrol to close in. Anything else falls through, so a CPowerUp pickup is ignored. I'll add a final branch that checks for a CPowerUp component rather than a tag, because the pickup's type lives on that component. In that branch I read m_powerUpType and then deactivate the pickup; CPowerUp.Reset is what shows it again. I also play a CollectEffect that is assigned in the inspector, call InGameUIController.onPowerUp to show the notice, and call BikeController.StartPowerUp to start the magnet or nitro. Deactivating the pickup also stops it from triggering twice.

I need a reference to the in-game UI controller. I'll fetch it once at startup from the UICentralisedProcessor object's m_ingameScreenUIController, cast to InGameUIController, in the same place PolicePatrol is looked up. That lookup probably assumes the object exists in the game scene. A test should ride through a nitro pickup and a magnet pickup and check several things: the pickup is hidden, the notice text matches, the effect is playing ahead of the bike and returns when its clip ends, and m_usingNitro and the magnet are both active.